The battle placement code hard-codes 5 as the number of slots per team when it looks for a free slot and when it turns a combined slot index into a team and place. If the per-team slot count changes, these spots silently disagree. They should follow the single per-team slot count.

Right now the free-slot search defaults `range` to 5. For the non-player case it sets `start` and `range` to 5. It then calls `place_link_.FindIndex` and gets `placeid` as `ret % 5`. `SetPlace` splits `index` into `team = index / 5 + 1` and `place = index % 5`. All of these use the per-team slot count that `PlaceMax` already names. The literals mean the same thing but do not follow it, so any change to `PlaceMax` would break the mapping. The offsets into `place_link_` and the team/place split must all use one value.

I'm changing only the literals that mean "slots per team" to `PlaceMax`. The `range = 4` in the self branch stays as it is. It probably means something else, and it needs its own look. The `FindIndex` precondition in the comment still holds: `place_link_` must have two teams' worth of entries. A test should check that index `PlaceMax + 2` maps to team 2, place 2, and that the enemy-side search starts at offset `PlaceMax`.